Paging in the album, publisher and track searches handles out-of-range page numbers wrongly. A request past the end is capped at the items-per-page value rather than at the real last page, so it can return an empty page. The artist search caps correctly, but when the result count is an exact multiple of the page size, it still lands on an empty page. Any page request past the end should return the last non-empty page.

The artist search sets pageCount to the list count divided by itemsPerPage and clamps pageID to pageCount. The comment beside it explains that integer division lets a partial last page be reached: with 45 artists and 20 per page, pageCount is 2 and page 2 starts at 40. With exactly 40 artists, pageCount is still 2, but page 2 starts at 40 and holds nothing. The album, publisher and track searches compute the same pageCount, but they compare pageID with itemsPerPage and clamp to it. That clamp has nothing to do with the list length. A pageID under itemsPerPage but past the data is not touched, and the clamp itself can point well beyond the end.

I am making all four searches use one rule. First clamp pageID to pageCount. Then, if pageID is above zero and pageID times itemsPerPage is at or past the list count, step back one page. One step back is enough. After the clamp, the start index can equal the count only in the exact-multiple case, and any page below pageCount starts at least one full page before the end, so it already has items. Making pageCount a ceiling division instead would also change how that value is read elsewhere in each method, which I would rather not touch. The pageID > 0 guard keeps an empty list at page 0 with a start of 0.

Tests should cover, for each search type, an exact multiple of the page size asked for a page past the end, which must give the last full page. They should also cover a partial last page, which must still be reachable, a very large pageID, and an empty result list.